The fire punch action skill is referred to under several different enum names in different places. The enhance-item screen, skill button choice, icon and remaining-time logic therefore do not agree on which skill is special. All of them should recognise the same skill type under one consistent name.

In the enhance item screen, the fire punch description branch runs only when actSkillDbData.SkillType equals ActSkillType.ActFirePunch. Elsewhere, the same idea is written against ActiveCharge (one-time button choice), AttackUp (skill icon) and StartPunch (remaining-time get and set in PlayerMgr). Each site special-cases what is meant to be one skill, so they can easily disagree about which type gets the fire punch treatment. I am settling on a single enum name, FirePunch, and pointing every comparison at it. The alternative is to keep the scattered names and map them onto each other, but that keeps the confusion alive.

Because the value each check matches may change, I need to confirm that the DB data's SkillType for the fire punch skill resolves to FirePunch. I also need to check that no other skill relied on the old names. The comment above the button check still talks about ActiveCharge and should be updated. A test should pin down that the fire punch skill gets the fire punch description, icon, one-time button and remaining-time handling, and that other types fall through to the default branches.